The fight monster has three problems. When the player steps beyond its pursuit range, it stays in Attack and keeps hitting from afar instead of chasing. After it dies it can still take damage. On death it vanishes in the same frame, so the death animation never plays. It should chase whenever the player is out of attack range, ignore hits once dead, and disappear after its death animation.

In the state update, the switch to Chase only happens when distanceToPlayer is greater than attackRange and also less than m_PursuitRange. Past m_PursuitRange nothing changes, so a monster left in Attack keeps attacking from any distance. I'm dropping the upper bound so that anything beyond attackRange means Chase. Whether m_PursuitRange is still used elsewhere needs a look. In TakeDamage, currentState is always set to BeAttack first, even for a dead monster. A late hit could therefore pull a corpse out of Die and run the damage path again. An early return when the state is Die fixes that.

The death branch currently calls Destroy(gameObject) right away. I want to delay it by the length of the death animation. I'll read the current track-0 TrackEntry from m_spineAnimationState and use its Animation.Duration, falling back to 0 if there is no entry or no animation. This assumes the die animation is already set on track 0 at that point, which I still need to check. The win flag and FightWindow still open immediately. A test should confirm that a hit after death is ignored, that the player beyond both ranges gets chased, and that the object survives until the animation ends.